Callers of the syntax-check helpers that resolve an ident's type or type name have to pass arguments that are almost always the same value. Those arguments should be optional with sensible defaults. Call sites can then stay short, and current explicit calls must keep working unchanged.

Today TypeFromIdentForSyntaxCheck requires a GateCheckExceptionRule on every call, and GetTypeNameFromIdentForSyntaxCheck requires an IMemberContainer. Callers that want no gate exception, or that have no member container, must still spell those out. I plan to give gateException a default of GateCheckExceptionRule.None and member a default of null. Both helpers are public static, so an optional trailing parameter is the lightest fix. An extra overload per helper would add more surface for the same effect. Callers that already pass these values explicitly compile and behave as before.

A null member then reaches GetTypeNameFromIdentForSyntaxCheck through the default. I need to check that its body handles a null member, because the signature now invites it. I also need to check that None really is the neutral rule inside TypeFromIdentForSyntaxCheck. Related compiler helpers elsewhere get similar defaults, such as enoFlag in GenerateMoveDTL and ignoreEnEno in GenerateConvert. A test should check that calling each helper without the optional argument gives the same result as passing None or null explicitly.